Under Mono on Linux, maximizing the small corner window through the window manager does not open the main window. The window manager maximizes it without sending the messages the app handles, and 64-bit Mono still reports the state as normal. Maximizing should open the main window, as it does on Windows.

MiniForm_Move now does one thing whenever the form is not hidden: it snaps Location back to the bottom-right corner of Screen.PrimaryScreen.WorkingArea, computed as the working area's Width minus the form's Width and its Height minus the form's Height. WndProc handles maximizing by catching its own messages. An X11 window manager maximizes the window itself, so WndProc never sees those messages, and Mono on 64-bit systems reports WindowState as normal, so checking the state does not help. What does reach the form is a move. A maximized window lands at the working area's top-left, and the snap cannot leave it there, so that location is the signal I can rely on.

So when Location equals WorkingArea.Location and _hidden is false, I call _base.Show() and Hide() instead of snapping. Otherwise the form snaps as before. When the form is hidden, neither branch does anything. The main form also needs to become an X11 pop-up under Mono, so that a window manager mapping it late cannot undo its Hide. A test should check that a move to the working area's origin opens the main window, and that a move anywhere else still snaps to the corner.